The style combiner's duplicate handling reads wrongly. When combined styles hold duplicate choices, options, custom options or fine-tuning entries under a check, each duplicate should get a unique copy added and the original taken out, leaving the other entries alone. The code calls these steps "set" and "set all", which suggests overwriting a collection rather than adding to it or removing from it. Callers should be named for what they do, so that nobody mistakes the add for a replace or the remove for an update. The transform code has the same pattern and needs the same treatment.

The generic ReplaceDuplicate<T> loop walks the grouped duplicates for one check. For each one it builds a unique copy with makeUnique, hands that copy as a one-element list to setAll, and then passes the original item to set. The four wrappers, ReplaceDuplicateRuleChoices, ReplaceDuplicateRuleOptions, ReplaceDuplicateRuleCustomOptions and ReplaceDuplicateRuleFineTuning, supply StyleDefinition.SetChoice/SetChoices and their equivalents for the other three kinds. The doc comment names the delegates makeUnique, set and setAll.

The loop only makes sense one way: the copy with a fresh UID is appended to the check's collection, and the original duplicate is taken out. The names say something else. "setAll" with List(item) reads as "make the collection be exactly this one item", which would drop every other choice under the check. "set" with the original item reads as writing it back, not removing it. I want the StyleDefinition calls, the delegate parameters and the doc comment to name the real operations: the per-item call becomes a remove, and the list call becomes an add. Whether the existing Set* methods already behave as add and remove, or whether their bodies need changing to match, is something I still need to check in StyleDefinition before I rely on the new names.

I am keeping the delegate shape rather than collapsing the four kinds under a shared interface. The comment gives the reason: choices, options, custom options and fine-tuning share no common type, and the delegates let one loop serve all four. Keeping the signatures Func<StyleDefinition, CheckId, T, StyleDefinition> and Func<StyleDefinition, CheckId, Lst<T>, StyleDefinition> means only names move, and the order in the loop stays the same: add the unique copy first, then remove the original. That order matters. makeUnique reads the current z, so later iterations see UIDs that earlier ones introduced. Removing the original after adding should leave the copy in place, as long as removal matches on identity or UID and not on SearchTerms or Key. The copy shares those with the original, since that is how the grouping found them. I should confirm how the remove methods match.

The transform code in the other file builds the same add/remove pair for its Transform helper, so it moves to RemoveChoice/AddChoices, RemoveOption/AddOptions, RemoveCustomOption/AddCustomOptions and RemoveFineTuning/AddFineTunings in the same step. Its fine-tuning case currently uses SetFineTuning for both the single item and the list. That leans on an overload, and it is a place where the wrong call could slip through unnoticed. Moving it to AddFineTunings makes it match the other three kinds. Any other callers of the old Set* names need a search across the project.

The edge cases come from the grouping. Choices are grouped by SearchTerms and the rest by Key, before RemoveDuplicates. A group with several duplicates runs the loop once per item, and each copy has to get its own UID from the updated z. An empty sequence should return the style unchanged. A check whose collection holds non-duplicate entries must keep them all.

Tests should pin down the outcome, not the names. Take a style with two choices sharing SearchTerms plus one unrelated choice under the same check. After the combiner runs, the unrelated choice should still be there, no original duplicate UID should remain, and the replacements should have distinct new UIDs. The same case is needed for options, custom options and fine-tuning. Fine-tuning deserves its own test in the transform path, since its list case differed from the others.